After a checklist is saved, the app moves to the next screen based on the first record's type. This move can run off the UI thread, so fragment changes happen on a background thread. The result can be crashes or wrong navigation. Every post-save screen change must run on the UI thread, and the existing routing for each record type must stay the same.

Right now, after the save, the method calls `AppState2.GetFirstRecord().Type` and switches on it. Open leads to `ReplaceTop` with an `OrderSummaryFragment`. Closed reloads a fresh `ChecklistFragment2`. Pending goes to `SummaryFragment`. Unknown uses `ReplaceTopTwo` with `ExtrasFragment`. These `FragmentNavigator` calls run on whatever thread finished the save. If that is a worker thread, Android fragment transactions are not being done on the UI thread, and that is the problem.

The narrowest fix is to put the whole switch inside `myActivity.RunOnUiThread`. I could move only the navigator calls onto the UI thread, but moving the whole switch means the record type is read just before navigation, in the same place. One edge case is that the work becomes asynchronous when called off the UI thread: the method then returns before the navigation happens, so code that runs after it can no longer assume the new fragment is already there. I should check the callers for that. If the fragment has been detached, `myActivity` might be null or finishing, and that needs a look. A test should save from a background thread and check that each record type lands on the expected fragment, with no threading exception.